The integer, float and native-pointer stack value classes each keep a tag saying which stack type they hold, but the tag has a different, unclear name in each class (Kind3 in one, Code in another, Mode in a third). Reads from the bit-union structs also mix styles: the same 32-bit or 64-bit view is reached under names like SignedValue, Signed or Int32 depending on the file. Anyone tracing a value through conversions has to keep re-learning what each name means. I want one consistent, descriptive name for the tag and for each typed view of the bits across the interpreter, with no change in behaviour.

Today IntValue stores its stack type in a field called Kind3, FloatValue stores the same kind of information in Code, and NativePointerValue uses Mode. All three do the same job. IntValue's constructors set it, Attach copies it from another value, and Duplicate passes it back into a new IntValue. FloatValue's Duplicate and GetValue use it to decide between float and double. The names give no hint that they mean the same thing, and Kind3 in particular reads like a placeholder. FloatValue's doc comment on GetValue also names Code, so the comment must follow the field.

The bit access is just as uneven. In this file the IntValue constructors already write Parts.Int32Value and Parts.UInt32Value. The pointer conversions, AsIntPtr, AsUIntPtr and AsIntPtrChecked, read Bits.SignedValue, Bits.UnsignedValue, Parts.SignedValue and Parts.UnsignedValue instead. Other files reach the same data through Signed, Int32, SByte and similar names. I am settling on the typed names the constructors already use: Int32Value, UInt32Value, Int64Value and UInt64Value, plus matching Int16Value, UInt16Value, ByteValue and SByteValue where narrower views are read. The unions' member declarations probably need the matching rename, and that still needs a look before this builds.

For the tag I am using TypeTag in all three classes. I could instead hoist a single tag field into StackOperand. But each subclass sets and copies its own field in its own constructors, Attach and Duplicate, so moving it would change the object layout and every one of those methods. That is a larger step than a naming cleanup needs. I could also keep the old names as aliases next to the new ones, but then there would be two spellings for every read, which is the problem I am fixing. A plain rename of each per-class field to the same identifier keeps the logic untouched.

Everything that touches these names has to move together. That covers the Negate override on FloatValue and the checked pointer conversions elsewhere, the pointer store code that dereferences Inner through Bits and Parts, and the enum conversion that switches on the underlying type. The same sweep gives other unclear names descriptive replacements. Frame's suffix becomes operand, and its ToString doc comment is updated to match. The reference holder's owner.Outputs becomes owner.Locals. CreateSByteType15 becomes AsChar; its body still builds a Boolean-tagged value from the signed byte and stays as it is. Any remaining callers of the old member names across the project still need to be found, because a stray reference will only show up as a compile error.

No condition, cast or branch changes. The IntPtr.Size == 8 checks still pick the 64-bit path. The 32-bit path still widens with a long or ulong cast. FloatValue still compares its tag with StackType.Float32 to choose float over double.

A test should confirm that behaviour is unchanged. Duplicating a float-tagged FloatValue should still give a float-tagged copy, and GetValue(null) or GetValue(typeof(object)) on it should still box a float. A double-tagged value should box a double. An IntValue built with a non-default StackType should keep that type through Duplicate and Attach. AsIntPtr, AsUIntPtr and AsIntPtrChecked should return the same pointer value as before on whichever pointer width the test runs on. Enum conversion should still give the right member for an int-backed enum and for a byte-backed enum.